The Intimidate skill has no test checking whom it affects. We need a test showing that using it holds only the three nearest enemies within five steps of the player, and leaves farther or extra enemies moving. This guards the skill's targeting against regressions.

The dungeon test helper currently keeps one enemy through `OneEnemyNearStart`. It moves it onto the first walkable node (Cost 1) the requested number of steps from the start cell and clears the rest. That is enough for single-target skills. Intimidate, `ActiveSkills[4]`, needs several enemies at known distances.

I generalise the helper into `EnemiesNearStart(params int[] steps)`. It keeps one enemy per distance and places each on its own floor node, tracking used nodes so two enemies at the same distance don't stack. I keep `OneEnemyNearStart` as a thin wrapper so existing callers stay unchanged. The helper also needs at least as many generated enemies as requested, or `RemoveRange` fails.

The test places enemies at distances 1, 2, 2, 3 and 9. It runs a frame, sets Intimidate to level 1 and uses it. It then asserts which `_pathFinder.IsPaused` flags are set. Only the first three should be held. The distance-3 enemy is within five but beyond the three-target cap. The distance-9 enemy is out of range. The tie at 2 checks that both count. `Host.Errors` must stay empty.